The program image screen has nothing to show. For each program in a controller folder (HD or MEM), it should list the file name and the program's picture, if there is one. That way operators can spot a program at a glance and then attach or replace its photo from the phone.

Right now ProgramModel only declares the folder enum with HD and MEM. It carries no per-program data, so a GetFile call for a folder can't be deserialized into anything useful, and the tab view model has nothing to bind. I'm adding FileName and Image as settable properties so the list deserializes straight from the response. FileName also goes back as the "fileName" form field when uploading a photo. Image is kept as the Base64 string the controller sends, PNG or JPEG or empty. I'm not decoding it during loading.

For display, HasImage treats null or empty as "no picture". Picture returns null in that case. Otherwise it builds an ImageSource from a stream factory that decodes the Base64 each time the stream is requested. That keeps the model cheap when many programs have no image. Malformed Base64 would probably throw inside the stream factory rather than at load time, so that case deserves a look. Tests should check that HasImage is false for null and for empty, that Picture is null then, and that a valid Base64 PNG produces a non-null source.